Sorting a query in descending order is broken. Ascending sorts work, but asking for a descending sort by a column name (dotted paths included) fails: the dynamic sort looks up a queryable method that does not exist under the name it builds. Descending sorts should work the same as ascending ones, for both simple and nested property paths.

The sort helper builds its method name by appending a suffix to "OrderBy" when the direction is not ascending. That suffix is written in lower case, giving "OrderBydescending". The real method is named "OrderByDescending", and reflection lookup is case-sensitive, so any descending request resolves no method and fails. The ascending path appends an empty string and is unaffected, which is probably why this went unnoticed. The fix is to capitalise the suffix. I am keeping the string concatenation instead of switching to nameof or a direct method reference, because the rest of the method is built around a name-based generic call. That code still needs a look so the lookup stays consistent.

While I'm here, the member-access aggregation appears twice, in the sort method and in the filter method. Each copy spells out the "use the parameter when current is null" step over three statements. I'll reduce both to a single expression that uses a null-coalescing cast to Expression. The behaviour stays the same: nested paths still chain, and an unknown name still makes Expression.Property throw. A test should sort a small list descending by a plain property and by a dotted path, and check that the order is reversed compared with ascending.